The scripts that follow the bear keep their reference to the Osito component under misleading names. In Obstaculo it is called Velocidad, which reads like a speed, so lines such as Velocidad.Puntuacion are confusing next to the real speed field Vel. Other scripts use TiempoGlobal or Cora for the same thing. The reference should carry one clear, consistent name everywhere, with no change in game behaviour.

Obstaculo looks up the Osito component once in Start with GameObject.Find("Osito") and stores it in a private field named Velocidad. Update then reads TiempoGeneral and Puntuacion from it to choose Vel. The comment explains the order: the time rule comes first, so a score of 2 or more overrides it, and a score of 10 gives -7. The field is a component reference, not a velocity, and sits right beside Vel, which is the real velocity. I am renaming it to osito so each read says where the value comes from.

PRobot and Piso repeat the same pattern under the same name. MovNubes, GeneradorFondo, Nube and GenerarPiso call it TiempoGlobal, although GeneradorFondo reads Puntuacion from it. Corazon calls it Cora. All of them get osito in the same pass.

The duplicated threshold ladders could be pulled into one shared helper. Piso's comment says its steps must match Obstaculo and PRobot. I am keeping this to a rename so behaviour cannot drift.

The fields are private, so the rename should not touch scene data. Any check should confirm that the Vel values still come out the same at each TiempoGeneral and Puntuacion threshold.